Several fields on this message describe themselves as UINT64 in their field definitions, while the properties behind them are 32-bit uint. These are contentIndexDataOver, startTime, jobsOlderThan and deferredDays. Any consumer that builds values from the definition produces a boxed ulong. Setting contentIndexDataOver that way fails, even for small numbers, so today every caller has to know to narrow first. The field definitions should report the type the properties actually hold. Then reading a definition and setting a value by field id works without special handling, and the metadata can be trusted.

Each field is described in two places: the per-id switch in getFieldDef and the list built in getAllFields. For contentIndexDataOver, startTime, jobsOlderThan and deferredDays, both places say PrimitiveType.UINT64. The setter for field 138903 does an unboxing cast, `(uint) fieldValue`, and the comment beside it admits the mismatch. Anything that trusts the definition hands in a boxed ulong, and the unboxing cast throws regardless of the value's size. The comment in getFieldDef pushes the burden onto consumers: "must narrow the value to uint before calling setFieldValue". That is a workaround, not a fix.

The cause is that the definitions are wrong, not the properties. The setter comment says "these fields" in the plural, and all four share the same UINT64 declaration. So startTime, jobsOlderThan and deferredDays are probably uint-backed too, but I still need to check their properties and setters before relying on that. I'll declare all four as UINT32 in both getFieldDef and getAllFields, so the two stay identical.

There are two alternatives the code suggests. I could loosen the setter to convert from any numeric type, but then the metadata would still claim a 64-bit field. Any reader sizing or validating by the definition would keep getting it wrong. I could also widen the properties to ulong, but that changes the public shape of the class and whatever serializes it, just to match metadata that was never right. Correcting the definition is the smallest change that makes the description true. It also matches related corrections elsewhere: UINT to INT for int properties, INT to INT64 for a long count, and LIST to STRING for the pattern lists.

Once the definition is correct, the comments that explain the mismatch are stale. The getFieldDef note goes entirely. The setter comment keeps only the true part: the property is uint, so a boxed ulong still fails the cast. The setter itself stays as it is. One edge case is a consumer that was narrowing values in response to the old note. It will keep working, since it already passes a uint. A consumer that passed ulong will now receive UINT32 from the definition and should produce a uint. Values above uint's range were never representable, so nothing is lost. I should search for callers that special-case these field ids or hard-code UINT64 for them.

A test should fetch each of the four ids through getFieldDef and check the type is UINT32. It should check that getAllFields reports the same type for the same names and ids. It should then build a value the way a definition-driven consumer would, as a boxed uint, and confirm that setFieldValue followed by the getter round-trips it, including a value at the top of the uint range. A further case could pin down that a boxed ulong is still rejected, so the contract stays explicit.